The car classes have a misspelled override, GetFronWheelPosition. They also use cryptic local names: res for torque, sp and turb in ApplyTorque, and a redundant loc copy of _car.Position. All of this makes the wheel-placement and torque code harder to read and search. The method name should be spelled correctly across the car hierarchy, and the locals should say what they hold. Behaviour must not change.

In this car, GetTorque starts a local named res at 200. It raises it to 280, 250, 220 or 210 depending on which threshold (1, 5, 10, 25) the drive wheel's absolute angular velocity falls under, and returns it. The early return on Math.Abs(speed) < 0 can never fire, as the existing comment says. I keep that branch and its comment, because this is a readability pass and not a behaviour fix. I rename res to torque. GetBackWheelPosition and the misspelled GetFronWheelPosition each copy _car.Position into loc, use loc.X, and then read _car.Position.Y directly anyway. The copy adds nothing, so I read _car.Position for both components. The offsets stay exactly as they are: -1.25/+1.5 at the back and +2/+1.4 at the front.

The rename of GetFronWheelPosition to GetFrontWheelPosition cannot be done in one file. It is an override, so the abstract declaration in the base car class and every other car subclass must be renamed in the same step, or compilation breaks. Any callers of the old name in the base probably need updating too, and I still need to search for them. I apply the same res→torque, sp→motorSpeed and turb→multiplier renames in the sibling cars. A test should pin down that each car's wheel positions and torque-by-angular-velocity values are identical before and after.